On the title screen, the preferences load can be queued more than once. The "loading" state is only set after the background work starts, so another update can queue it again before then. It should be queued exactly once. Separately, an early-return draw path runs the update logic where it should draw.

The title state queues OurGame.loadPrefs on the thread pool when prefsTimer is zero and prefs are neither loading nor loaded. The pool thread is there so the title keeps drawing while storage is read. But prefsAreLoading is probably set only inside loadPrefs, once it runs on a pool thread. Until then, every update that sees the same conditions queues another load. The fix is to set OurGame.prefsAreLoading = true on the game thread just before queueing. That closes the window without adding a lock or a separate "queued" flag. loadPrefs still needs a look: it must not bail out when it sees the flag already set, and it must clear the flag when it finishes or fails.

In the draw method, the early-return path after RenderToSafeArea calls base.Update(gameTime). That is plainly wrong, and it should be base.Draw. A test should wait until prefsTimer hits zero and then assert that prefsAreLoading or prefsLoaded is already true on that update.